The vehicle-world gameplay code, including the gold-coin instancing block, still lives in the flat shared Hotfix namespace alongside unrelated hotfix code. Names collide and ownership is hard to read. The vehicle-world code should move under its own namespace, together with the map-item proxy it depends on. This block must keep compiling against the renamed map-gold notice constants and the current resource-loading API, in step with the other vehicle-world files being moved. Its behaviour should not change: it loads one resident prefab and queues requests until that prefab arrives.

The gold-instancing mediator is declared in namespace Hotfix and pulls the map-item proxy in through a static using of Hotfix.MapItemProxy. It listens for three notices, TRIGGER_ENTER, INSTANCE and SHOW, taken from MapGoldInstanceCommands. It loads the shared gold prefab through mapResManager.LoadAsync, passing ReleasePolicy.Resident as the second positional argument. The vehicle-world files are moving as a group into Hotfix.VehicleWorld, and the proxy moves with them. So this file's namespace and its static using both have to follow, or the static import stops resolving.

The notice constants class is being renamed to MapGoldInstanceCmds, in line with the other *Cmds classes such as DIYWorkshopCmds and CamerasCmds. That means the ListenNotices list and each case label in HandleNotices need the new name. The string values behind the constants are probably unchanged, so senders and listeners still pair up. I'll confirm that in the constants file, since a mismatch would fail silently and no notice would arrive. For LoadAsync I'll pass the policy as a named argument, releasePolicy:. Every other caller in this group is making the same switch, which suggests the signature has changed or will change so that the second positional slot is no longer the policy. I should check the signature itself rather than assume that. A named argument keeps the Resident policy bound to the right parameter whatever order the parameters take. Keeping it positional could bind the enum to the wrong parameter or fail to compile.

Nothing in the logic changes. The Destroyed check after the await and the SHOW path's reliance on a key already registered through INSTANCE both stay as they are. Callers elsewhere that post these notices or touch this class by its full name need updating too. A useful test sends INSTANCE then SHOW under the new namespace and checks that the coins appear. It should also check that the prefab still loads with the Resident policy.